When a debtor's stored city is not found in the reloaded city list, the motion page crashes with a null reference while filling in the city field. This happens whether the lookup is by the debtor's CityID or by name. The page should load anyway: leave the field alone when the ID is unknown, and keep the debtor's own city text when the name is unknown.

Right now the page picks the debtor's city for input6 in one of two ways. When CityID is non-zero, it calls ListCity.FirstOrDefault by Id twice and reads .Id and .Name straight off the results. Otherwise, past the special-case branch, it does the same thing by matching Name against debtor.City. FirstOrDefault returns null when nothing matches, so a stale ID or a city spelled differently from the list throws. I'll do the lookup once, keep the result, and check it for null. For the ID path I'll leave SelectedKeyValueItem untouched when there's no match, because an unknown ID gives me no good label to show. For the name path I'll fall back to a pair of 0 and debtor.City, so the user still sees the text they entered and can fix it.

The input4 party city in the sibling page has the same ID lookup and needs the same guard. Tests should cover three cases: a CityID that isn't in ListCity, which must not throw and must leave the selection unchanged; an unmatched name, which must yield (0, debtor.City); and a matched city, which must still select the correct pair.